When a remote client calls SyncToCoordinates or SyncToAltAz while the scope is parked, it gets a wrapper exception from the window thread instead of the program's own MyException. That hides the message and HResult clients depend on. Remote callers should get the program's exception exactly as thrown.

SyncToCoordinates and SyncToAltAz check STW.InvokeRequired, and when a remoting call arrives off the window thread they re-enter themselves through STW.Invoke. On Mono, Invoke wraps whatever the delegate throws in a TargetInvocationException. So a "can't sync when parked" MyException reaches the remote caller as that wrapper, and its message and HResult never get there. I could unwrap in the remoting surface or in each client. But the marshalling happens inside these two methods, so I'm unwrapping right there: catch TargetInvocationException around the Invoke and rethrow the InnerException. Doing it there covers every caller. Rethrowing the inner exception resets its stack trace, and I accept that. The exception type, message and HResult are what matter.

The test needs to park the scope for real. It turns tracking off, calls SetPark and Park, and waits for AtPark. Then it asserts that SyncToCoordinates throws MyException with the exact "CymeRa Says: Can't SyncToCoordinates scope when Parked!" text and HResult 0x80040409. It also asserts that SyncToAltAz throws MyException with 0x80040418. At the end it unparks and waits for AtPark to clear, so later checks start from a clean state.